The callers of the grid export and safe conversion helpers expect a static class named ExportHelper, with methods such as ExportGridToDataTable and ToDecimalSafe. The helper class is currently named Converter and its methods use the SafeToX naming, so those calls do not compile. The helper should offer the names the callers use and keep each method's behaviour as it is today.

Today the internal static class Converter in the Inventory namespace holds ExportGridToTable, which shapes a Janus GridEX's data into a DataTable for reports, plus SafeToBoolean, SafeToDecimal, SafeToDouble and SafeToSingle. Each of those wraps the matching Convert call in a try/catch and returns false or 0 when it fails. The print code, for example the PersonBalance calculation, is being moved to ExportHelper.ToDecimalSafe. The name Converter is also a poor fit here. The print code used to call Converter.ToDecimal, which this class does not define, so another Converter type probably exists elsewhere, likely in ASANFramework. A second class with that name would invite ambiguity once that namespace is imported.

I'll rename the class to ExportHelper and rename the methods to ExportGridToDataTable and ToBooleanSafe, ToDecimalSafe, ToDoubleSafe and ToSingleSafe. Adding aliases would keep two sets of names alive, so renaming is better. I'll add a using for ASANFramework, presumably because something in this file needs it. I won't change any method bodies. I still need to check the rest of the file for further SafeTo members that callers expect under the new naming, and search the project for leftover references to Converter.SafeTo or ExportGridToTable. A test should confirm the fallbacks still hold: non-numeric input gives 0 and invalid boolean input gives false. It should also confirm that ExportGridToDataTable produces the same table as before for a given grid layout.